When the 3D viewport loses its graphics device, it stops rendering but stays subscribed to the panel's resize, scale-change and pointer events. Input and resizes can then still reach a dead viewport. Device loss should release the panel as completely as a normal detach does.

Right now the device-lost handler does its own partial teardown. It unsubscribes OnRendering from CompositionTarget.Rendering and hands the panel to SwapChainPanels.Detach. It does not remove OnPanelChanged from SizeChanged and CompositionScaleChanged, or OnPointer from PointerPressed and the other pointer events. Detach already does the full unhooking, so I'll have the device-lost path call Detach() instead of copying its steps. That keeps one teardown path to maintain. I still need to confirm that Detach itself releases the panel through SwapChainPanels and clears _panel. If it does, this path loses nothing.

Detach now runs more than once in practice: once on device loss, and again when the view later unloads. I'm moving the Rendering unsubscribe below the `_panel is not { } panel` early return so the whole method becomes a no-op when no panel is attached. This assumes the viewport only subscribes to Rendering while a panel is attached, which I should check in the attach code. A test should raise device loss and then check two things: a later pointer or size event on the panel does nothing, and a second Detach call is harmless.